When a delivery order is marked for auto-closing because it has been delivered, the log says it was marked because the order is in cooking ("в готовке"). This misleads anyone reading the logs to work out why an order closed. The message should give the real reason: the order was delivered.

In the order change handler, one branch returns early in some cases. Otherwise it logs "Заказ {0} помечен  на автозакрытие так как заказ в готовке." with deliveryOrder.Number and then calls deliveryOrder.MarkAsAutoClosing(). That branch is probably the delivered case, and its message was likely copied from the cooking case without being edited. I am changing only the reason at the end of the text, to "доставлен", so the wording matches that branch. I am keeping the rest of the sentence, including the double space, as it is, so the log line still reads like its neighbours and any log search on the shared prefix keeps working. I need to check the other InfoFormat calls in the handler for the same copy mistake.

While I am in the file, the Resto.Front.Api.UI using looks unused, so I am dropping it. A compile confirms whether that is right. PluginContext.Logger should keep resolving to the plug-in's own PluginContext, which wraps the host log, but the build needs to confirm that too. A test could send a delivered delivery order through the handler and check that the logged line names delivery as the reason and that the order gets the auto-closing mark.